Two behaviours of the OSD menu editor have no tests. Menus built on the property grid must each get their own id, even when two of them are the first child at the same level. A cleared name must be refused. Adding while an option is selected must make a submenu under it. Separately, when the board refuses an import partway through "write to board", the job must stop at that point. It must not write the rest of the flash or show the finished status. Both need regression tests so that wrong ids or partial flashes cannot return unnoticed.

The existing tests drive the OSD form through reflection: private fields such as treeView_Menu and dataGridView_Prop, and handlers called by name through Gui.Click. I will use the same approach. Adding a menu on the grid means three steps. I select a parent node, call button_add_Click, and fill the first row's four cells with type, name, a second text and a trailing value. Then a left click just below the column header row, at ColumnHeadersHeight + 5, commits the edit. I will wrap this in a small helper that returns parent.LastNode, which lets me build 主菜单 → A, B, then A → A1 and B → B1.

The risky case is ids. A1 and B1 are both the first child at level 2. If ids come from depth and position, they would collide. It is more reliable to check the emitted binary than the tree tags. So I will call treeViewToNodeList, make_OSD_StringIndex and make_OSD_Binary, read OSD/osdBinary.bin as big-endian words, and check fixed offsets. Each menu has an 8-word header with its id at word 1 and its parent at word 3, and each command takes 57 words. In tree order the menu offsets are 0, 122, 187, 195 and 260. The expected ids are 0x270f for the root, then 1000, 2000, 1001, 2001. The submenu commands at 8, 65, 130 and 203 must point at 1000, 1001, 2000 and 2001, and A1 and B1 must name 1000 and 1001 as parents. Fixed offsets make the test brittle if the record layout changes, but that brittleness is intended: the layout is the format the board reads.

In the same test I will cover two grid edge cases. First, clearing the name of A and committing must be refused. An OK dialog probably appears, which Gui.OK dismisses, and A keeps its text. Second, I clone the MIRROR option from the library tree, put it under the root, and add beneath it. The new node's Tag must be of type Menu, which shows that the add created a submenu and not a sibling option.

The second test covers writing to the board. I will use a Board started with "52" and BOARD_REFUSE_IMPORTS=10 and attach its Pub to the form. The board then refuses the first ten imports, so the first length word cannot be written. word_font needs to be set first, probably because the binary step renders text with it. Each failure likely shows a modal error. A 300 ms timer keeps calling Gui.OK whenever no dismisser is running, so button_bin_Click can return.

Two assertions follow. toolStripStatusLabel_prog must not read "完成". The 16 bytes of flash at 0x1060 must still be 0xff, which proves nothing after the failed write reached the board. If the job carries on after a failed write, leaving half a menu on the device, the flash check is what catches it.

No production code changes here. If either test fails, the id allocation or the early stop in the flash job needs a separate look. I will also stop the timer right after the click, so it cannot interfere once the form closes.